The cheat panel's move button leaves the game half-changed when a coordinate box is empty or not a number. The mode has already switched to DUNGEON, and the X position may be set, but the hero does not finish moving. Bad input should change nothing.

Right now buttonmove plays the cheat sound, sets gameManager.playData.mode to "DUNGEON", and only afterwards parses the coordinates. It calls int.Parse on xtext.text inside setLocationX and on ytext.text inside setLocationY. If either box holds bad input, the exception arrives after the mode change has already happened, and anything else done before it stays done too. If only Y is bad, the hero's X has already been overwritten. So the mode is switched and the location is half-written even though the move never completes.

My fix is to parse both values into locals at the very top, right after the sound, and only then touch any state. int.Parse still throws on bad input, but now it throws before anything is mutated. I could switch to int.TryParse and return early instead. That would be a behaviour change, and it would need a decision about feedback to the user. Moving the parse earlier keeps the failure the same and removes the partial state. The sound still plays on bad input, which is acceptable here. A test should enter a valid X and a non-numeric Y, then check that the mode and the hero's X and Y are all unchanged.